The data-entry controls in Dalratra.Controls.EnterDataXtra find their hosting DataForm through the project's own FormOfControl helper. We want every one of them to use the standard WinForms way of finding a control's containing form. Then the lookup of CurrentGuide, the InShowData flag and the pending-change state works the same everywhere, and the custom helper no longer has to be relied on.

In this control, several members ask for their parent form by calling this.FormOfControl() and then cast the result to DataForm. The key-string getter reads CurrentGuide from it. The show-data setter writes InShowData on it. The pending-change getter and setter call GetPendingChange and SetPendingChange. The ControlCreated check returns false when the form is null. Control.FindForm() already walks up the parent chain to the containing Form, so I am switching each call site to it. That drops the dependency on the custom helper. I am not changing what happens to the result, and the casts and null checks stay as they are. FormOfControl probably does much the same walk, but I should confirm it has no special cases, such as MDI parents or nested hosts, that FindForm would treat differently.

FindForm returns null when the control is not yet parented. The paths guarded by Functions.NoText or by the null check keep working. The CurrentGuide and GetPendingChange paths dereference the cast directly, as they did before. The same swap has to happen in the sibling controls in this namespace, for example the one that feeds the form to StatementsTools.GetCommand and sets the pending-change flag in CheckInOrd. A test should host the control inside a DataForm, set the pending-change state through the control, and check that the form reports it. It should also check that the key string contains the form's CurrentGuide.